The UI test that drags a window to another screen is flaky on a slow or loaded machine. The pointer can reach the target and release before the window has taken the drag over that screen. The release should wait until the window shows it is over the target, as a real user's would.

The helper presses on the window and moves the pointer 10 pixels past the start. It then walks the pointer to the target in eight steps, ending exactly on `to`, and sends "mouseup 1" at once. Nothing ties the release to the window's own handling of the moves. On a busy machine the window may not yet have reacted to the pointer over the new screen, so the drop lands in the wrong state and the test fails at random. A fixed sleep would only shift the race.

What I want to wait for is the visible cue: the highlight form on `_display`. It is a private field, `transparentForm`, so I read it by reflection as a non-public instance field. I poll with `w.Until` until the form is non-null, is Visible, and its Bounds contain `to`, and only then release. The null check matters because the form probably doesn't exist before the first drag. The test should then pass reliably and never release before the highlight covers the target point.